The old presentation scene does not work properly. Holding RB should play its steps, so that text like "Fucking Elsaza Coorporation" and " -flat style pioneers" appears, and holding the left button should rewind them. None of this should throw exceptions, because it is demo material.

Today the "Lemon" object is built inline in the scene builder that also sets the publishing options. That object carries ShaderUtils, ActionTaskManager and TimeManager. BuildPresentationOld never creates it. It only sets up the camera and calls Style() before adding PresentationOld. The presentation's timed steps probably rely on ActionTaskManager and TimeManager, so they likely can't run there. Style() may also set up more than the old presentation needs, or the wrong text look. I still need to check what it provides.

I'll pull the Lemon setup out into a small static Lemon() helper and call it from both builders. I won't call the whole builder, because that also creates GamePrefabs and a StyleManager this scene doesn't use. In place of Style(), I'll set up only the "simple3DTextLight" text through Text(). Lemon() has to run before PresentationOld is added, so the managers exist when it starts. A test should load presentationOld, hold and release RB, and wait for the title and the subtitle. It should then hold the left button, confirm the title disappears, and check that no exceptions were logged.